The page loader no longer builds against the reworked ControlCenter library. PageCache is now a class, not a namespace. The preload kinds have new names. A page's IsChangePossible check has a new signature. I want the loader to compile again and keep its behaviour. An assembly given without a page list, or with ":null", preloads normally. Each page named on the command line is preloaded first. Closing the window is still refused when the current page says it cannot be left.

The loader imports ControlCenter.PageCache with a plain using, as if it were a namespace. It then refers to AssemblySource and AssemblySource.PageFilter unqualified. PageCache is now a class holding those as nested types, so the import has to become a using static. I prefer that to qualifying every use with PageCache, because it keeps the parsing code unchanged. The filter is built with PreloadType.all, and each listed page is added with PreloadType.exactly. The library now calls these StandardPreload and PriorityPreload. StandardPreload is also the first argument its own CreateStandardWithSomeNoSensor helper passes. So I map all to StandardPreload and exactly to PriorityPreload, and I update the comment to match. The ":null" case still leaves the filter at its starting kind with no items added.

The closing handler now declares a KeyValuePair<string, CC.InvokeAction[]> and passes it as an out argument to IsChangePossible. The method now takes a ref object. I pass a null object and keep ignoring whatever comes back, as before. The only thing that matters is the boolean, which cancels the close, and the null check on CurrentPage stays. I still need to confirm that IsChangePossible accepts a null ref argument. A test should cover three things. An "asm:null" spec yields a StandardPreload filter with no items. An "asm:a,b" spec adds a and b as PriorityPreload. Closing is cancelled exactly when the current page returns false.